When the hand has empty slots, Supple_Card_True should offer one new card per empty slot, up to four. Today later offers in the same call usually never appear, and a card that is taken or dismissed can keep blocking new ones.

Supple_Card_True loops once per empty slot, 4 minus Cards.Length times, and calls Add_New_Card each time. Add_New_Card decides from New_Cardslist whether another pending card may be created. Today it allows only one pending card, so the second and later iterations usually create nothing. There is also a second cause. When the beyond card Bey_Card is resolved, Card_Manger clears Beyond and destroys Bey_Card but leaves its entry in New_Cardslist. Go_CardPack likewise clears Bey_Card without removing itself. The list then holds dead entries that still count as pending and block later offers.

I intend to remove Bey_Card from New_Cardslist right before Destroy, and to have Go_CardPack remove its own gameObject. Add_New_Card's limit probably also needs to become pending plus held cards up to 4, and I will update the Supple_Card_True comment to match. An empty card_type_list still makes the indexing throw; that stays as it is. A test should pin down that a hand with empty slots gets one offer per slot, and that a taken or dismissed card no longer blocks the next offer.